Dragging things around the scene misbehaves. While a character or an item is being dragged, the trigger child that detects storages, chairs and equipment stays live. It fires on whatever it passes over, and the tests only get by because they hide that child by hand. Characters dragged out of a storage, and items that started inside a storage, do not reliably come back out and go back in. A character touching an instrument, tool or hat that another character already holds still switches its animator into that state even though it never gets the object. Dragging should behave correctly without the tests' workaround.

Today the character test helper `Drop` grabs child index 3 of the character, deactivates it, drags, reactivates it and steps the host. Its comment claims the animator's Drag state hides the TriggerBackFromPlayer child, but no script does it, so the helper fakes it. The trigger children are also named inconsistently across fixtures: "Trigger", "Back", "BackToHouse". The StorageTests fixture, the weather tests and the sample Program use the same mix. Nothing in the code gives those children one identity that gameplay could rely on.

The fix for the first problem belongs in `OrderMe.tappedHandler`. When a drag starts, it deactivates `myHeart` if there is one, before setting `isDraging` and calling `Order`. Leaning on the animator would keep the behaviour hidden in asset data, and the test helper shows that path isn't dependable. I'm standardising the child's name to "Heart" everywhere: the characters, the items, the storage fixtures, the weather fixture and the Program prefabs. That way the heart is the same object in every scene. How `myHeart` gets resolved, and where the heart is turned back on after a drop, still needs a look in OrderMe. I expect it is re-enabled on release, but I shouldn't assume it. With that in place, `Drop` becomes just `Scene.Drag` and the test stops doing the game's job.

Second problem: `EnterCostume`, `EnterMusique` and `EnterTool` call `EquipHat` or `EquipStuff`, then unconditionally set the costume, instrument or tool ID and play the dispatcher state. If the equip is refused because another character owns the object, the animator still changes. I'll return early when `currentHat` or `Equipement` isn't the object passed in. That check is simpler than duplicating the ownership rule, and it follows whatever the equip methods decide.

Edge cases I care about. A character dragged from the fridge straight onto the block must leave the fridge: storage cleared, parent back to the block, `StorageID` 0, and a non-kinematic rigidbody. From there it can enter the microwave. A fridge that already holds an item must refuse the character, leaving `StorageID` at 0 with nothing in the next slot. After that refusal the character must still be able to sit on a chair, so a refused storage can't leave it stuck. For items, a milk that was placed in storage at start must come out when dragged away. The freed slot should accept the jam and the pan again. A cooked result dragged out of a cooker should also go back in. The first drop into the fridge may need a few frames to settle, so I'll run the host a few steps there rather than rely on one.

For equipment, the existing test where character b has nothing while a holds the guitar and crown gets an extension. Firing b's `TriggerBack` with the guitar's heart child must leave b's `InstrumentID` at 0, and tapping b afterwards must produce no errors. That pins down the early return and shows the animator isn't left in an instrument state it can't exit.

Every test should finish with `Host.Errors` empty. The fixture renames have to land together with the gameplay change, otherwise any lookup by the "Heart" name would silently find nothing in the old fixtures.